The shopkeeper trading test only exercises the floor-1 shopkeeper, so nothing checks that vendors, the other kind of seller placed on later floors, actually sell. The test should also cover buying from a vendor: the shop opens with the right title, the listed item has the right price, gold drops by that amount, and the item lands in the hero's bag. Without this, vendor trading could break unnoticed.

Right now TradingWithTheShopkeeperSellsHerItems opens one debug Session and trades with Peppa on floor 1. It then checks that a map tap during dialogue is still swallowed after two trades. Vendors are built by World.createVendorECS and have no coverage. I'll add a second debug Session to the same test rather than a new test, since the job comment already groups selling together; I'll extend that comment to mention the vendor. The seed has to reach the same world state each time. So I rest once first, then step down three floors with DebugNextLevel, add gold and levels so the purchase is affordable, and toggle Zoom around it as the existing flow does. I find the vendor through the InteractItemSeller component's BaseObject position. That is sturdier than hardcoding a cell.

The test should pin down several things. After walking over and tapping, ShopTitle reads "Vendor". The first ShopItem clone's name and price labels, after skipping two lines in Show's output, are "Antiserum" and "$60". Clicking the item reports "You spent $60.". ShopGold falls by exactly 60 from the value parsed before the purchase. The hero's bag then holds an Antiserum. I read the starting gold instead of assuming it, because the debug gold button's amount may change.